The per-code settings models for the shared connection settings have no XML documentation. These are the Calculation, Analysis, CodeFactors, AnalysisGeneral, ConcreteBlock and Checks classes for AUS and the other national codes. In IntelliSense and generated API docs these classes are blank, so a consumer cannot tell what each group holds. Each group should carry a short summary saying what it covers. The wording should be consistent across every national code, so the same group reads the same whichever code is in use.

Every national code in this namespace has a similar shape of settings model. A Calculation class carries a KeyPrefix attribute ("AUS" here) and holds Analysis and, for every code here except CAN, Checks. Analysis groups AnalysisGeneral, CodeFactors and, for some codes, ConcreteBlock. None of these classes has a summary today. A reader has to infer from property names that CodeFactorsAUS holds partial factors such as Welds and AnchorsConcreteFailureModes. They also have to infer that ChecksAUS holds detailing limits such as AnchorDetailingMinimumPitch. The KeyPrefix is the least obvious part, and the comment should explain it: it keeps one code's calculation settings apart from another's.

I'm writing one fixed sentence per class role rather than tailoring each comment to each code. The class roles are identical across AUS, CAN, HKG, IND, EN, CHN, RU and the rest, so shared wording keeps the docs uniform. It also lets a reader compare codes directly. The cost is that the wording must hold for every code that has the class. The Checks sentence mentions both detailing limits and the frame's bracing, although some Checks classes may lack one or the other. CAN has no Checks or ConcreteBlock class, so it simply gets fewer comments. Only comments are involved, with no change to properties, attributes or serialization. The task is to apply the same summaries consistently across every code's model file. There is no behaviour to test beyond the build still compiling, with XML doc generation not warning.